Several places that convert an icon into an image with the FontAwesome converter, and a travel view that scrolls the list to the next stop, wrap their arguments in casts that add nothing, such as casting the icon to string or the stop item to object. These casts clutter the code and hide what the calls really expect. The calls should read cleanly and keep behaving exactly as they do now.

In this component, three handlers turn `icon` into an `ImageSource` by calling `new FontAwesomeConverter().Convert((string)icon, null, color, CultureInfo.CurrentCulture)`. They only do this when `icon` is not null and `ColorPrimary` is found in the application resources. `Convert` probably follows the value-converter shape, where the first parameter is `object`. If so, the `(string)` result is implicitly converted straight back to `object`, and the converter receives the same reference either way. I drop the cast and pass `icon` as it is. The null guard and the resource lookup stay as they are, and the result is still cast to `ImageSource`. I still need to confirm the declared type of `icon` and the converter's signature. If `icon` is typed as `object`, the cast was also a runtime check that could throw on a non-string. Without it, that value goes to the converter unchecked, so the converter's handling of non-strings needs a look.

The same cleanup fits the travel view. There `ItemList.ScrollTo((object)item, ScrollToPosition.Center, true)` becomes `ScrollTo(item, ...)`. With three arguments, overload resolution should pick the same method, but that is worth checking too. A test should show that the image is still set from the icon and that the list still centres on the next stop.